SeatAppearanceV29 hard-codes schema version numbers: 5, 4 and 3 for its own versions, and 2 for the schema-2 view it wraps. These literals can drift from the wire definitions of the V27 and V29 formats. The versions should come from one named source so the V27 and V29 code cannot disagree.

Right now SchemaVersion returns a literal byte. It is 5 when Recompenses.DisqueConnu is set, 4 when Recompenses.VisageConnu is set, and 3 otherwise. TryCreate refuses any vueSchema2 whose SchemaVersion is not the literal 2. The V27 code is moving its 1, 2 and 63 onto SeatAppearanceWireV27 constants, so the check in this file should use SeatAppearanceWireV27.SchemaVersionPlacements rather than its own copy of 2. The three V29 values go on SeatAppearanceWireV29 as SchemaVersion, SchemaVersionVisage and SchemaVersionDisque, so the encoder, the decoder and this class read the same numbers.

I keep the branch order the same: the disc check comes before the face check. Behaviour only stays the same if the constants hold exactly 3, 4, 5 and 2. Their type also matters. The V29 constants must be bytes, or the conditional expression won't convert to byte. I still need to look at the V29 wire code to see whether it compares against literals that should use the new constants too. A test should pin down the three flag combinations giving 3, 4 and 5. It should also cover a schema-1 view being refused with "seat_appearance_schema3_view_not_schema2".